Equality between phonebook user email address entries is lopsided. The other side's address is trimmed before comparing, but this side is not, and the hash uses the untrimmed address. Addresses that differ only in surrounding whitespace should compare equal from either side and hash the same.

Today `Equals` on `TPBXPhonebookUserEmailAddressData` trims only the other object's `m_strAddress` and compares it against this object's field as-is. The doc comment says this side "was already trimmed when it was stored", but that is probably not guaranteed on every path that sets `m_strAddress`. That still needs a look. If an untrimmed value gets in, `a.Equals(b)` and `b.Equals(a)` can disagree. `GetHashCode` also hashes the raw string, so two objects that `Equals` calls equal can land in different hash buckets. That breaks dictionaries, hash sets and `Distinct` lookups.

Rather than depend on some setter that may or may not trim, I'll trim both sides in `Equals` and trim in `GetHashCode` too, so equality and hashing use the same normalized key. The type comparison and the fallback to `base.Equals` stay as they are. I'll update the doc comment to describe the symmetric trimming. Tests should check that " a@b" and "a@b" of the same type are equal in both directions and have equal hash codes, and that differing types still compare unequal.